The dispensing path preview no longer builds against the rest of the project. The code that draws the program still calls the old program-check routine, still writes to a status label the form no longer has, and still compares the system language against an enum member that has been renamed to Chinese. The preview should build again and behave as it did. It should run the check without drawing, and only draw when the check passes. It should show the ready message in white, the 400-item limit warning in yellow and the check's error in red, choosing Chinese or English text as before.

Right now the drawing routine first calls CheckProgram with Draw set to false, passing the program items and an error message by reference. If that returns true it sets lblStatus to white with string 13512 or 13532 depending on whether SysLanguage equals LanguageEnum.CHINESE. Then it walks the items. Inside that loop it stops once drawCount reaches 400 or more, showing 13542 or 13712 in yellow. If the check fails, it puts errorMessage on lblStatus in red. The logic is fine. The names it relies on are what break it.

The status strip on the form now exposes toolStripStatusLabel1 instead of lblStatus. The language enum member is Chinese, not CHINESE; the tree-node code in the same namespace is moving from CN to Chinese as well, so Chinese is the one spelling to settle on. The pre-draw check now goes by Demonstration, with en in place of Draw and the same by-reference program items and error message. I call it with en set to false, which keeps the no-draw check before anything is rendered. I also add a using for Garretor.Motion, since the shared motion types are probably now referenced from that namespace in this file.

I could add a lblStatus alias property or keep a CheckProgram wrapper, but that only keeps stale names alive next to the real ones. A straight rename at each use site is smaller and matches the other files. I keep the string-table IDs, colours, the 400 threshold and the break exactly as they are. I still need to look through the rest of this file, beyond the spots I'm editing, for any other lblStatus, CHINESE or CheckProgram references. I also need to confirm that Demonstration with en false really skips drawing and returns the same pass/fail and message as the old check did.

A test should pin down three cases. A valid program shows the ready text in white, with Chinese and non-Chinese choosing different IDs. A program that reaches 400 draw items shows the warning in yellow and stops. A failing program shows its error message in red and draws nothing.